Each tab on the DM setup screen is opened only if the user holds a certain permission. Today those checks use the older general maintenance tasks, such as file store maintenance or audit trail maintenance. They do not use the per-tab setup permissions that administrators now grant in security. As a result, granting or removing access to a setup tab has no effect, or the wrong effect. Each tab should follow its own setup-tab permission so that security configuration behaves as administrators expect. The employee settings and mail-merge checks should be brought into line in the same way.

When a tab is selected, the tab-switch handler in the DM central plug-in switches on the tab page name. For each of tabpgFilestore, tabpgDocumenttypes, tabpgApplication, tabpgEmailSettings, tabpgDocumentLocations, tabpgAuditTrail, tabpgDocCatFields, tabpgDocExtraFields, tabpgFililngCabinets, tabpgDocViewExtraFields, tabpgEmployeeSettings and tabpgDocumentsDefaultSettings, it calls DMSecurity.HasPermission with a DMTaskName. Only if that call succeeds does it hide or show _sbFilingCabSubGroup and show linklblBackToWelcome. The task names it checks are the old maintenance-style ones, such as FilestoreMaintenance, DocumenttypesMaintenance, DocumentLocationsSetup and EmployeeSettings. These are not the per-tab setup permissions that security is meant to drive, so the gate on each tab does not match what an administrator grants.

The fix for each case is to check the matching setup-tab task instead. File store maps to DMSetUpFileStoreTab and document types to DMSetUpDocumentTypesTab. Applications, email settings, document locations, filing cabinets, document view, employee settings and contact document defaults follow the same pattern. Audit trail maps to DMSetUpAuditTrailSettingsTab and extra fields to DMSetUpDocumentExtraFieldsTab. The category-fields tab maps to DmSetUpDocumentExtraListsTab. Its casing differs from the others, and it is unclear why it is called "extra lists". I still need to confirm it is the intended permission for that tab and not a near-duplicate. The body of each branch stays as it is. Filing cabinets still shows the sub-group and every other tab hides it, so only the permission gate changes.

I considered building a lookup from tab name to task, or reusing the page enum in the global settings control. That enum, SetupPages, is being dropped from that control as unused, so it is no basis for a new design. A per-case swap keeps the switch readable and leaves the surrounding flow untouched. The same idea applies to the other screens. The employee settings form checks EmployeeSettingsTab for access and EmployeeSecurityTab for the security tab, which it removes when the permission is missing. The mail-merge wizard check uses MailMergeWizard instead of MailMergeRun. While I am in these files I will remove usings that are no longer needed, such as AF.Core.CommonControls and BusinessServices.Services here. I should first confirm nothing else in the file depends on them.

The main edge case is existing users. Anyone who held the old maintenance task but not the new tab permission will probably lose access to that tab. Whether roles get migrated, or the new tasks get seeded for current administrators, still needs a look in the security setup. I also need to check that every new DMTaskName value exists and is registered, because a missing or misspelled one would quietly deny access. I have not inspected what the handler does when the check fails. It deserves a glance to make sure a denied tab behaves sensibly, since users may now hit that path more often.

Other code probably still references the old maintenance task names, for example sidebar items or menus that open the same tabs. I should search for them so that opening a tab and being allowed into it use the same permission.

A test should set up a user with exactly one setup-tab permission. It should then check that selecting the matching tab takes the permitted branch, with linklblBackToWelcome visible and _sbFilingCabSubGroup visible only for filing cabinets, and that every other tab is refused. It should also pin down that holding only an old maintenance task no longer opens its tab. For the employee settings form, a test should confirm the security tab is removed without EmployeeSecurityTab.